The design-time harness places XamCalendar controls through a loop with a cast inside it, and that form is awkward to read. Each placement also prints its own line. It should place two calendars in a clearer way and print a single line that reports both placements.

Right now, for each FeatureAttribute on XamCalendar, the program creates the provider. Then a loop with the bound `i < 2 && provider is DefaultInitializer` casts the provider to DefaultInitializer on every pass. It calls InitializeDefaults with a fresh Place() and a fresh EditingContext, and prints "Placed a XamCalendar" each time. The repeated type check inside the loop condition is confusing, because the type can't change between passes. The cast is redundant too. I'm replacing the loop with a single `is DefaultInitializer initializer` pattern match and two explicit calls, each with its own Place() and EditingContext. One message, "Placed two XamCalendar controls", replaces the two separate lines. Anything that reads the console output and expects the old per-placement text probably needs a look.

The DesignModeValueProvider branch that follows stays as it is. Providers that aren't initializers still place nothing. Alongside this, the test fixture's Dispose now deletes the Software\Infragistics\Feedback key under the current user, with throwOnMissing set to false. That keeps leftover state from carrying between runs. A test should confirm that exactly two placements happen for an initializer provider and that the single summary line is printed.